In the Facturas pages, the local Entity Framework context is named `context`, which hides the page's own `context` used for session and server access. Other pages name it `metodo`. That makes the code confusing, and it pushes people to write `this.context.Session` to get around it. Use one clear name everywhere, with no change in behaviour.

In this page, `CargarClub` opens a `MyClubEntities` named `context` and looks up `ClubClubs` by the `OIDClub` query string. The theme builder reads `context.Session["OIDTema"]` and then opens a second `MyClubEntities`, also named `context`, to look up `CatTemas`. Inside those using blocks the simple name `context` means the entity context and not the page member. Any session read added there would fail to resolve, or would quietly mean something else. The upload handler in a sibling page already works around this with `this.context.Session`. I am renaming the local to `db` in every Facturas page, replacing `metodo` as well. I prefer this to qualifying each page-member use with `this.`, because that fix is easy to forget and the clash would stay.

Each renamed block must have every reference updated: the `ClubClubs` and `CatTemas` queries here, and the query, `Add` and `SaveChanges` calls elsewhere. The session reads that come before the using blocks keep pointing at the page member. A check should confirm the pages build and that the club lookup and theme CSS come out the same as before.